During a long exposure the clock display's countdown updates its text straight from a worker thread, which is not allowed for a WinForms control. Closing the display mid-countdown also leaves that thread writing to a control that is gone. Each second should appear on the display's own thread, and closing the display should end the countdown.

Right now CountDownThread sets the label text directly from its worker thread once a second. The thread checks ACD only once per step, and nothing stops it when the control is disposed. I am routing every step through DispTime, which posts itself to the label's thread with BeginInvoke whenever InvokeRequired is true. I use BeginInvoke rather than Invoke because OnHandleDestroyed and Dispose set ACD and then Join the thread on the UI thread. If the worker were blocked in Invoke at that point, the two threads would wait on each other forever. While I am in DispTime, I am also fixing the middle branch so it tests Time, not expTime. I am also making StartCountDown clear ACD when it restarts a countdown that is still running, so an abort the thread has not yet seen gets taken back.

The test should host the control in a shown form and record the text and thread id on every TextChanged. It then pumps messages until "0.0100" appears, with 6 as the limit. A 2.5 countdown should give the distinct texts "2.5", "1.5", "0.0", "0.0100", all raised on the test thread. Next it starts a 30 s countdown and disposes the form, and myThread must already be dead afterwards. Because ACD is polled only once a second, closing the form can probably block for up to about a second.